When working out how many extra levels the player can afford for a card in the smith enhance screen, the cost of reaching the card's maximum level is never checked against the player's money. The count can claim the card reaches MaxLevel even when that last step is unaffordable. The affordability check should cover every level up to and including MaxLevel.

The loop over target levels runs from baseLevel while i is below __cardData.MaxLevel. With level 5 and MaxLevel 10, the comment says it tries levels 6 to 9, so level 10 is never priced with GetCardExperienceTargetLevelMoney. To still report reaching 10, the success branch subtracts __userCard.level - 1, which quietly adds one level nobody priced. The same happens when level + 1 equals MaxLevel: the loop is skipped, success stays true, and two unpriced levels are counted as affordable.

I'd rather price the last level than keep the off-by-one fudge. So I make the bound inclusive (i <= MaxLevel) and, since the loop now leaves baseLevel at MaxLevel on a full run, subtract __userCard.level directly. Levels 6 to 10 are tried and the result is still 5. I also need to update the comment on the no-run case, which now means level + 1 > MaxLevel.

The else branch also needs a look, because the scan can now stop at MaxLevel itself. A test should check that a player one short of the final step's cost gets one fewer level, and that a card one below max with too little money gets no levels.